The grid layout test does not cover hiding a column through the Column Chooser popup. I want it to also verify that unchecking "Cinsi" there and confirming with OK leaves only "Bakiye" and "Kod" visible. That way a regression in the chooser's column visibility would fail the test.

Right now the test taps header and total-summary cells and picks menu items through Choose. Choose finds a Button in the grid's Adorner by its Text using Single. I am adding a Column Chooser step. I double-tap the "Kod" header, choose "Column Chooser", find the CheckEdit whose BindingContext is the GridColumn with Caption "Cinsi", uncheck it, and press "OK". Then I assert that grid.VisibleColumns captions equal "Bakiye" and "Kod".

The risk is in Choose. The adorner probably still holds earlier popups, or buttons from other dialogs that are hidden, so a plain Text match for "OK" could find more than one button and make Single throw. Filtering on b.IsVisible as well keeps Choose generic, instead of adding a separate lookup just for the chooser. Existing calls such as "Max" should behave the same, as long as those buttons are visible. The layout restore that follows still needs to bring the columns back, and the existing asserts after RestoreLayoutFromXml partly check that.